The FoodBuyDub form is hard to read and maintain because several members have names that hide what they do. The flag that tracks the Enter key on the first grid column has a meaningless name. The form's load handler is named after a different form. The search box's change handler is named as though it clears a temp text box. The date reset helper has a misleading name. I want these members renamed to say what they do, everywhere they are referenced, with no change in behaviour. A redundant integer conversion in the over-limit message should also be tidied.

Today FoodBuyDub keeps a private bool called vjeOyHHU8. It is set to false in the field initializer and again in the constructor. The grid key handling uses it for the Enter workaround on colBuy2, the one with the Chinese comment about switching on Enter in the first column. On the first Return the flag is set. On the second, focus goes back to txtSearch, its text is selected and the flag is cleared. The name tells a reader nothing about that, so I'm renaming it enterPressed. The logic itself stays the same.

The load handler is FoodBack_Load. That name probably came over from a similar food-return form, which misleads anyone searching this form's code. ShowRefresh calls it directly, and the designer wires it to this.Load. I'll rename it FoodBuyDub_Load to follow the usual FormName_Load convention. The handler on txtSearch.EditValueChanged is TxtTempClear_TextChanged. It names neither the control nor the event it handles, so it becomes txtSearch_EditValueChanged. ImportantDateTime is a private helper that the reset path calls right after focusing txtSearch. It resets the date range, so ResetDates says that better than a vague label.

A rename alone is safer than restructuring here. The class is full of string lookups through an unclear resolver, CLHZdtR5XkDjeT7sCp.vhGPZyj7EEQr6ZFSii.QJtMpTgAa2 with numeric indices. I won't touch those, because I can't be sure what each one resolves to. Renaming only identifiers keeps every runtime path the same. I'll keep the NoInlining attributes as they are too, since something may depend on method boundaries.

The one expression change is in the over-limit check. When num2 reaches or exceeds num, the message contains System.Convert.ToInt32(i + 1). Since i is already an int, the conversion does nothing. Writing (i + 1) concatenates to the same text. The parentheses matter: without them, string concatenation would turn i and 1 into two separate digits, so I'll keep them.

Other files have to change as well. The designer's event wiring for EditValueChanged and Load must point to the new method names, or the build breaks. The partial class file holding the grid key handler must use enterPressed in all three places. I also need to grep the project for any remaining ImportantDateTime or FoodBack_Load calls, and check whether reflection or string-based event hookup refers to these names. I don't expect any, but it still needs a look.

There is no new behaviour to test, so tests should confirm that nothing changed. Opening the form should still run the load handler and bind the grid. ShowRefresh should reload the same way. Typing in txtSearch should still filter the food list. On colBuy2, the first Enter should do nothing visible and the second should return focus to txtSearch with its text selected. For an over-limit row, the message should contain the 1-based row number, for example "3" for the third row and not "21".